In the vehicle's steering update, the local that holds the steering angle computed from driver input is named as if it were the maximum steer. It is really the input-derived target the rate limiter moves toward. The name misleads readers, so it should be renamed to say what the value is.

Right now the code reads Inputs.Steering as a 0..1 value and remaps it to the range -maxSteeringAngle..+maxSteeringAngle. It stores the result in a local called maxSteer. Mathf.MoveTowards then steps steeringAngle toward that value, limited to steeringAngleMaxDelta times Time.fixedDeltaTime per step. The comment already says an input of 0.75 with a 30° max gives 15°. So the value is a target chosen by the driver, not a maximum. The name makes it look like the limit itself, and it is easy to confuse with maxSteeringAngle.

I'm renaming it to targetSteeringAngle and updating its single use in the MoveTowards call. I'm not restructuring anything, such as folding the expression inline, because keeping a named intermediate preserves the readability the comments rely on. Behaviour stays the same, with no new edge cases. The local is method-scoped, so no other code should be affected. A test would only need to confirm that steering output for given inputs is unchanged.